When a custom command is sent to the running monitor service and the service rejects it, the user is told the service is missing. The enum gives the command-failure result the same value as "no service", so a caller cannot tell the two cases apart. The UI should report a rejected command as a command failure, distinct from "not installed" and from "stopped", so users know the service exists and is running but refused the request. The ServiceController used for the check should also be released when the call finishes.

Today the MonitorRC enum sets RC_SERVICECOMMANDFAIL to -1, the same value as RC_NOSERVICE. A doc comment says this is deliberate, so a switch only has to test one name. The command-sending method builds a ServiceController and returns RC_NOSERVICE when Form1.strInstalled is false. It returns RC_SERVICESTOPPED when the status is anything other than Running. It then calls ExecuteCommand, and the catch block returns RC_NOSERVICE. A refused command therefore cannot be told apart from a missing service. The controller is also never disposed.

I'll give RC_SERVICECOMMANDFAIL its own value, -3. The catch will return that value, and I'll drop the comment that explains the alias. I'm not leaving the alias in place and distinguishing the cases some other way, because an enum with shared values makes the switch ambiguous, and the shared value is the whole problem. The method body goes inside a using block on the ServiceController, so every early return and the catch path dispose it.

Callers have to change with this. The form's switch on MonitorRC needs a case for RC_SERVICECOMMANDFAIL with its own message. Without that case, a failed command would probably leave the result label unchanged, since nothing else matches -3. Any other code that compares against -1 or relies on the alias still needs a look. A test should check that each of the three states maps to its own code. Not installed should give RC_NOSERVICE, not running should give RC_SERVICESTOPPED, and an ExecuteCommand exception should give RC_SERVICECOMMANDFAIL with the value -3. Each code should produce a distinct label message.